The attribute annotations across the library, such as `LineNumberTable` on `compareTo`, `getDateValue` and `toString`, wrap plain line-number literals in explicit `(ushort)` casts. The casts add noise without changing meaning. The code should read cleanly while every method keeps exactly the same metadata and behaviour.

Each method here, for example both `compareTo` overloads, `getDateValue` and `toString`, carries a `LineNumberTable` attribute whose argument is written as `(ushort)44`, `(ushort)36` and so on. C# implicitly converts an integer constant to `ushort` when the value fits, and every literal involved here (12, 36, 44, 52) is well within range. So the cast is probably redundant and can be dropped without changing the value stored in the attribute. I still need to confirm that `LineNumberTable` has no `int` overload that a bare literal would bind to instead of the `ushort` constructor. If it had one, the resulting metadata could differ.

The same cleanup belongs in the other classes that use these attributes, and I will drop similar needless casts where I meet them, such as `(Format)`, `(FileVisitor)` and `(CopyOption)`. I am not touching comments, only the attribute arguments and those casts in method bodies. The project should compile without new warnings. A reflection check that reads back `LineNumberTable` on methods like `compareTo` and finds the same line numbers as before would pin down that the cleanup is purely cosmetic.